The level time shown when a level is finished, and the one in the shared level text, sometimes reads wrong, for example "00:60" instead of "00:59". Seconds should show whole elapsed seconds, consistent with the minutes. Then the display never shows an impossible value and matches the per-whole-second score.

Both places that format `levelTime` floor the minutes with `Mathf.Floor(levelTime / 60)` but pass the raw float `levelTime % 60` to `ToString("00")`. A "00" format on a float rounds to the nearest integer rather than truncating. So any time with a remainder of 59.5 or more prints "60", while the minutes have not yet rolled over. 59.7 s becomes "00:60", and 45.7 s shows "46" even though the score logic treats it as 45 whole seconds. Wrapping the remainder in `Mathf.Floor` keeps both parts on the same truncating rule and is the smallest fix. Converting to a TimeSpan or an integer is not needed here.

The same expression appears in the end-of-level display and in the share-text builder, so I fix both together. A test should check that 59.7 gives "00" and "59", and 119.6 gives "01" and "59". Exact values like 60.0 should still give "01" and "00".